The API integration tests cover saving and billing a sales invoice, but most other paths in the transaction endpoints have no coverage. There are no tests for the rules that refuse a save: credit limit exceeded, a second invoice against a bill already invoiced, an undefined voucher type, and a missing or duplicate reference number. Hold-bill save, recall and listing, stock settlement save, edit and approval, stock transfer approval, and backup/restore are also untested. Many of these refusals come back as plain text rather than JSON, and the test helper cannot read plain text today. I want tests that pin down these behaviours end to end so regressions show up.

The shared Send helper in the test class builds a request, serializes the body unless it is already a string, and passes the response to ApiFixture.Read. That works for the endpoints tested so far, which return JSON. Several of the refusal paths I want to cover probably return a bare message instead, such as "Reference no. cannot be empty!" or "Sales Invoice has been created For ...". ApiFixture.Read would most likely fail to parse those, so the helper itself has to change before these tests can be written.

I could change ApiFixture.Read itself, but other test classes probably depend on it, and I don't want to change how it behaves for them. Instead, Send reads the content as a string first. If the text starts with "{", "[" or a quote, it still goes through ApiFixture.Read. Otherwise it is wrapped in a JValue, so a test can cast the body to string and compare it. This relies on reading the content twice. That is probably fine for in-memory test server content, but I should confirm ApiFixture.Read doesn't assume the stream is unread. An empty body falls to the JValue branch as an empty string.

For the refusal rules, I reuse the existing Invoice builder with overrides. A credit-mode invoice for PA1601 at quantity 15 should return BadRequest with a message starting "Credit Limit is Exceeded", and quantity 5 should pass. The limit and the seeded rates for that party live in the fixture data and need checking. The same REFBILL used twice should produce the "already created" message on the second save. A DAMAGE voucher type should say it is not yet defined for save. For getDataForPrint, I check that a literal null body gives "invalid parameter", which is why Send passes strings through unchanged. I also check that an incomplete object is a BadRequest. The reference-number rule depends on the SETTING table, so I flip RefNoReqInvEntry and EnableRefno and then sign in again, since settings are probably cached per session. I reset both flags in a finally block so other tests aren't affected.

For hold bills, I save SNO 16011 twice, the second time with quantity 3, and one other bill. Recall should return the party name and exactly one line with quantity 3, which shows that re-saving replaces rather than appends. Recall of an unknown SNO should be a BadRequest. The list endpoint takes currentPage, maxResultCount, sort and a URL-escaped JSON filters array. I assert the descending order of my own SNOs only, filtering to the 1601 range, because other tests may add hold bills.

Settlements go NEW and then EDIT, and getStockSettlement should show the edited quantity. Approval should accept NEW and reject DELETE. calculateStockAdjustment with an empty body should give an empty result. A transfer saved through saveApprovalTransaction is then approved, which should set APPROVED to 1 in TRNMAIN. An unknown voucher should come back with status "error".

Backup and restore are checked by inserting a hold bill after the backup and confirming it is gone after restore, while the approved transfer remains. That last test is heavy and touches the whole company database, so it may need isolation from other tests running in parallel. I'll keep an eye on that. The class's closing brace also needs fixing where the new methods go in.